Three forecasting faults need fixing and pinning down with tests. The weighted-median model returns one more forecast value than the number of periods requested. The median, moving-average and linear models misbehave when given no season length (zero): their upper and lower borders should sit one equal, positive width above and below every forecast step. Season detection should stay at 12 for monthly data even when one month has zero sales, because a missing month should not skew how similar the cycles look.

The weighted-median forecast loop in CMForecastModel runs t from n - 1 up to but not including n + Fper, so it produces Fper + 1 values. Asking for 3 periods gives 4. Starting at n gives exactly Fper values, one per period. I want a test that asks for 3 periods on 24 seasonal points and checks for 3 forecast values and a 24-point model.

When the season argument is 0, the border code probably still uses InXP as the seasonal stride, so positions wrap badly or fail. I'll treat no season as a season of one. The MP path sets InXP to 1 when it is 0. The two other paths already fall back to n / 3 when InXP + p is zero, and there I also set InXP to 1. With one position, every step should get the same border width. The test calls MPForecastModel, CMForecastModel and LAForecastModel with season 0. For each step it takes top minus forecast and forecast minus bottom, rounded to 9 places. It checks three steps, one distinct positive width, and the same widths on both sides. The distinct-width failure message carries the model name.

The cycle-similarity correlation drops zeros from each series on its own before zipping them. So one zero shifts every later pair out of line, and the numerator pairs values from the wrong months. Zipping first and counting a pair only when both values are non-zero keeps months aligned. The test sets index 5 of a 36-point seasonal series to zero and expects AvtoInXPSes to still return 12. Close by, the ratio passed to BestModelPoln1Shag uses integer division, which is probably always zero, so I'll cast it to double.